In the LINQ to SQL data layer, the user entity (tblUser) has no way to reach the coding-exclusion rows that point at it. The same is true the other way: a tblCoding_Rel_UserExclude row can't get to its user as an object. The row carries a UserID, but navigating from it to the user, or listing a user's exclusions, means writing joins by hand. The user-to-exclusion relationship should be exposed as a proper navigable association on both ends. It should stay in sync the way the entity's other child collections do.

Right now tblUser has a long set of generated EntitySet child collections, such as _tblProductReceivedLoans. Each one is set up in the constructor with attach and detach callbacks, and each is exposed through a property with an AssociationAttribute. tblCoding_Rel_UserExclude is not one of them. On its own side, that class has an EntityRef only to tblCoding and keeps UserID as a bare Guid column. So queries over a user's exclusions need a manual join or a filter on UserID, and the object graph never links the two.

I'll add the association the same way every other relationship on tblUser is done, instead of writing a helper query method. A helper would fetch the rows but would not keep both sides consistent when rows are added or removed in memory. I'm adding a private EntitySet<tblCoding_Rel_UserExclude> field and building it in the constructor, next to the other sets, with attach_tblCoding_Rel_UserExcludes and detach_tblCoding_Rel_UserExcludes callbacks. Those callbacks call SendPropertyChanging and then set entity.tblUser to this or to null. The public tblCoding_Rel_UserExcludes property maps with ThisKey="ID" and OtherKey="UserID", and its setter calls Assign.

This only works if the child side has a matching tblUser property. On tblCoding_Rel_UserExclude I'm adding an EntityRef<tblUser> and a foreign-key association with the same name, tblUser_tblCoding_Rel_UserExclude. Its setter removes the row from the old user's collection and adds it to the new one. It also writes _UserID, or sets it to the default Guid when the value is null. The two association names have to match exactly, or LINQ to SQL won't pair the ends. I should also check the dbml designer file so that regenerating the model doesn't drop this association.

A test should do three things. First, add an exclusion to user.tblCoding_Rel_UserExcludes and confirm that the row's tblUser and UserID are set. Second, remove it and confirm that tblUser becomes null. Third, assign a row's tblUser directly and confirm that it shows up in the user's collection. A round trip through a DataContext should confirm that the collection loads by UserID.